Turning off notifications on a comment thread opened from a schedule task's details page doesn't record the setting as belonging to a published task. Project messages, bidder conversations and selection threads show the same kind of mismatch. The back-end should store each mute under the item kind it actually belongs to, so muting a task's comments really silences that task. A test should guard the schedule-task case.

The comment-type enum in SyreRa.Core.Entities.Enums gives the caller-facing names (Bid, Conversation, Messages, ScheduleTask, SpecsAndSelections and others) values of their own after the original members. A thread opened as a ScheduleTask therefore carries a value that matches none of the original kinds. When the thread page turns notifications off, whatever it derives from that value probably doesn't land on the published-task association. I want the caller names to alias the original members they really mean: ScheduleTask to PublishedTask, Bid to Bidder, Conversation and Messages to Message, SpecsAndSelections to Selection. The remaining names get explicit numbers so their values don't shift. I prefer this over remapping at each call site because every page that opens a thread already uses these names.

The existing schedule test only checks the comment count and the comment text. I'll have it sign in itself and register a device token through FcmListenerService.OnNewToken. The notification toolbar item is probably shown only once a token exists. It then opens the task details and asserts that the saved customNotifications entry has NotificationAssociationType.Publishedtask. That reuses the Communications tests' TurnOffNotificationsAsync, which must be internal. The same check goes on the bidder and project-message threads there.